In the admin pages, the local variable that holds the DataAccess connection has a different, unclear name in every handler: jzjcE, xgxxgE, coE, DBDB, flE and others. This makes the pages hard to read and compare. Give them one consistent name everywhere, with no change in behaviour.

In this page's Button1_Click, the DataAccess instance is named jzjcE. It runs the insert into article (title, leibie, neirong, ms, gjz) with each value passed through EscapeSql. On a positive row count it writes the success alert and redirect script, and then it closes the connection. The name jzjcE tells a reader nothing. The sibling admin pages each use their own odd names for the same role, so reading across them takes more effort than it should. I'll call it mydb in every handler, and I'll also rename coG to co in GetCategoryCount so the variable matches the column alias.

This is a pure rename. The SQL text, the EscapeSql calls, the > 0 check, the alert and redirect, and the close call all stay exactly as they are. I'm deliberately not touching the existing comment about sj having to be filled by the database, and I'm not restructuring the code with using blocks. Both would go beyond a readability cleanup. The only risk is missing a reference, and the compiler would catch that. A test should confirm that inserting an article still shows the success alert and redirects to xxfb.aspx.